When a challenge box is opened, its reward is paid through ChallengeBox properties named GrowthValue, SlotCapacity and BaseValue. Those names hide that they are the box's coin, cash and exp rewards, so payout code is hard to read and easy to wire wrong. The properties should be named for what they pay, with rewards unchanged.

The box-open handler stops its coroutines, plays the click sound, and then adds box.GrowthValue to Coin, box.SlotCapacity to RemainCash and box.BaseValue to CurrentExp. Inside ChallengeBox these are a coin-table entry times a level multiplier, a per-level cash amount, and an exp-table entry times the same multiplier. The names point at slots and growth curves, not rewards, so a reader cannot tell whether each line pays the right currency. I am renaming them to RewardCoin, RewardCash and RewardExp, and I also renamed the backing arrays and level-data fields. I am not adding a new method that pays all three at once, to keep the change small.

This is only a rename. The arithmetic and which currency each property feeds stay the same. ShopManager, ObtainMaskManager.Open and the collection test use the same properties, so they change with it. Any other callers, such as prefabs or serialized references, still need a look. The test should still assert 40 coin, 400 exp and 20 cash under the new names.